The tests hard-code the product name and the "JAVA TO C# CONVERTER TASK:" and "NOTE:" comment prefixes in their expected output. Renaming the product or rewording those prefixes would break them even though conversion still works. The expectations should follow whatever the app currently uses.

The enum sample test sets ConvertComplexEnumsToClasses to false. It then checks that the output starts with a task comment about non-ordinal enum value constructions, and that it contains a task comment about enum fields followed by the readonly cents field. Both expected strings spell out the marker "JAVA TO C# CONVERTER TASK: " literally, and the second also spells out the phrase "Java to C# Converter" literally. If either the marker or the product name changes, the test fails. Nothing has gone wrong in the converter itself.

The app already exposes these values: Options.ConverterOptions.TaskMessage for the marker and AppCore.ProductName for the name. I will build the expected strings from those pieces. This has to apply across the suite. The converter-parts tests use the task marker, NoteMessage and the helper-class comment, and the update tests use the support-page text, so those change too. Everything else in each expected string stays literal, including tabs, newlines and the cents field, so the tests still check the exact layout and wording around the prefix.